Several server dialogs in the storage console lose what the user entered. Adding a MirrorServer or a slave AccountServer sends an empty address, port and name. When deleting a StorageServer whose pools are in use, the pool the user picks as the new home is ignored, so the delete is treated as cancelled. Closing the "Delete StorageServer" confirmation with the window's close button, rather than clicking Cancel, still deletes the server. Adding a slave AccountServer can also fail to place it in the tree. Each of these should use the user's actual choices.

In OnNewMirrorServer and OnNewSlaveAccountServer, the ServerInfoDialog is run and then destroyed immediately, before the code reads dlg.Ip, dlg.Port and dlg.DisplayName to build the server, the duplicate check and the FriendlyName. Destroying a GTK dialog destroys its entries, and a destroyed entry has no text. So the values read afterwards are empty, and the request goes out with a blank address and name. The same mistake is in the storage pool add and configure handlers, which read dialog.PoolName after Destroy. Those need the same fix.

I could copy the values into locals before destroying, but each handler reads several properties in different branches. That makes it easy to miss one. Instead I will Hide the dialog right after Run, so it leaves the screen while its widgets stay alive. I will then Destroy it on every way out: the early return after the duplicate "already exists" error, the return in each catch after ShowException, and the normal end of the method, which also covers a non-Ok response. Each return has to be checked so the dialog is not leaked.

The delete-StorageServer path has the same problem with cspDlg, the dialog that asks which pool to move things to. cspDlg.Destroy() runs before SelectedPoolId is read. The existing comment even admits this relies on the value surviving the widgets. It does not survive, so newPoolId comes back as -1 or below and the "no pool picked" branch treats it as a cancel. Here a single read is involved, so I will simply read SelectedPoolId into newPoolId first and then destroy. The comment will say that order is on purpose.

The confirmation before that only bails out when result == ResponseType.Cancel. Closing the dialog with the window manager produces a different response, such as a delete-event, so the deletion goes ahead. I will invert the test to return unless the response is Ok. The Delete button presumably maps to Ok in DialogUtils.ShowDialog, since "Delete" is the affirmative choice; I should confirm that mapping before relying on it. Any response other than a deliberate Delete then counts as a no.

For the slave AccountServer, the new node is appended under asNodes.First().Value, and the current comment warns that this throws when asNodes is empty. The tree-building code creates the AccountServers node but, as far as I can tell, never records it in asNodes. That code must store accountServersNode as asNodes[0], and the comment here will say that the first entry is the AccountServers node. I still need to check that nothing clears asNodes between building the tree and this handler, and that no other code expects something else in that slot.

Tests should drive these dialogs through the UI against the fake server. Adding a MirrorServer or slave AccountServer with a known ip, port and name should produce a server call carrying exactly those values. The slave should appear under the AccountServers node. A duplicate slave address should give the error and leave the tree unchanged. Closing the delete confirmation with the window's close button should cause no delete call. Picking a target pool in the move dialog should lead to the config update using that pool id. Adding or renaming a storage pool should send the entered name.